The program's PDF output (saving the filled form, printing one page or all pages, showing it in the reader, and writing file.pdf on close) has no real tests. To check it, the test helpers need to read a PDF in more ways than they can now. Today they only give the page text and a page's raw content stream. They also need to find where a given word sits horizontally on the page, so field alignment inside its box can be checked. They need the embedded page picture exactly as stored, too. These PDF readers should be grouped on their own, apart from the form-sample helpers.

Today the Samples module holds the form helpers and two PDF readers next to them. PdfText runs pdftotext with "-layout" by default, forces UTF-8 output and reads it from standard output, so pages come back separated by form feeds. PdfContent opens the file with iTextSharp's PdfReader and decodes one page's content stream as code page 1252. That is enough to check that a name lands on page one and "Podpis" on page two. It is not enough to check that a left-, right- or centre-aligned field actually sits where its box says, and it cannot get at the page's image.

I want the PDF readers in their own module, Pdf, so tests read naturally as Pdf.Text, Pdf.Content and so on. The catch is that inside that module a function named Text shadows the System.Text namespace, so the bare Text.Encoding references stop resolving. I will spell them out with Global.System.Text. Content becomes a one-liner; like before, it does not close the reader. For positions, I will run the same Text helper with "-bbox" instead of parsing content-stream operators myself, because pdftotext already resolves fonts and gives per-word xMin and xMax in points.

Its output is XHTML with a DOCTYPE, and XElement.Parse would reject the DTD, so I strip that exact declaration first. Elements are in the XHTML namespace, so I match on LocalName "word" and the element's value. First throws if the word is missing, which is an acceptable test failure. For the picture, I walk the page's Resources and XObject dictionaries and return GetStreamBytesRaw of the first entry, undecoded, so a test can compare it with the source image as embedded. If the page has no XObjects the loop never runs and I return Nothing. If it has no Resources or XObject dictionary at all, GetAsDict probably yields null and the call fails with a null reference. Callers of the old Samples.PdfText and PdfContent probably need updating; that still needs a look.

The test to pin this down is FieldsPrintAlignedInTheirBoxes. It fills the demo form and calls GeneratePDFiText. It then takes the edges of "Petr", "12345678" and "15.12.2026" and compares them against the box geometry, converting layout units in tenths of a millimetre at 0.1 / 0.35294 points each. The save and close tests lean on Text for content.